The shared data helper that our forms use for value conversion, progress reporting, wait state, row renumbering and the machine name has names that say nothing about what each call does. Reading the pricing, discount and posting code means working out each helper from how it is used. Worse, one name sometimes covers unrelated jobs in different overloads. I want every helper member used across the forms to have a name that states its purpose, so the code reads plainly. Behaviour must not change: same conversions, same progress steps, same audit data.

Today this form leans heavily on `DataHelper`. `aqkc` turns a cell into text, `aqke` into a decimal, and elsewhere `aqkf` into an int. `aqjo` takes a progress percentage: the posting path calls it with 0, 30, 50, 60, 80 and 100. `aqjp` and `ajtm()` bracket the save and post handlers as a begin/end wait pair. `aqju` renumbers a grid's `DataTable`, and `ajtl()` supplies the machine name for the audit entry. None of this is visible from the names. I only know it from the call sites, such as the line-total formula `(psum - pct/100 * psum) * qty`, which plainly needs numeric reads.

What pushes me to rename rather than just comment is the overloading. In the transaction form, `ajtl()` returns the machine name. `ajtl(gridView)` styles a grid, `ajtl(quantityTotalText, true)` formats a quantity edit, and `ajtl(quantityEditor)` does something else again. `ajtm()` ends a wait, `ajtm(Messages.uzh)` sets a status message, and `ajtm(priceEditor)` configures an editor. These are unrelated jobs that share a name only by accident of arity. So I cannot do a blind search-and-replace. Each overload gets its own name chosen from its signature and purpose: `GetMachineName`, `ApplyGridStyle`, `FormatQuantityEdit`, `SetStatus`, `EndWait`, `StyleControl`, `ApplyColumnStyle`. The remaining editor and column overloads still need a look to name them correctly.

I considered leaving the old members as thin forwarding wrappers around new names, or adding XML doc comments only. Wrappers double the surface and let the opaque names keep spreading. Comments don't help at the call site, which is where readers get lost. A straight rename, applied to the `DataHelper` declaration and every caller in one go, leaves one name per behaviour. I am deliberately not touching the `StringResolver.sen` keys, the `priceCalculator` members (`sey`, `sex`, `sew`, `sez`), `loX.mdu`/`mdx`, `AuditLog.xxi` or the `AppSettings` fields. Those belong to other types, and widening scope makes the change harder to verify.

The edge cases are about ordering and overload resolution, not logic. Renaming one `ajtl` overload while another still exists could silently bind a call to the wrong member if the parameter types are compatible. So I will rename all overloads of a name together and let the compiler flag any leftover. The arithmetic stays exactly as written, with division binding before subtraction and the `Math.Round(..., AppSettings.ajll)` calls. The same holds for the `EditMode` checks and the `CalculationMode` branches. Only the identifiers change.

Beyond this form, the same members are called from the allocation form, the document edit form, the transaction form and probably others. Every caller has to move in the same change, or the build breaks. I also need to check for any reflection or string-based lookups of these member names, which the compiler would not catch.

For tests, the build is the first guard. Behaviourally, I'd pin the repricing result with the documented example: price 10, percentage 20 and quantity 3 give 24. I'd also check that `ToDecimal` and `ToText` treat `DBNull` and empty cells the same way the old members did. A posting run should show the same progress steps in order and write the machine name into the audit entry as before. Renumbering after adding lines should produce the same sequence it always did.